The PositionTracker module's source file imports many namespaces it does not appear to use, including account, accounting, format, utility and core namespaces, plus static imports of the calendar and OpenAPI service interfaces. This clutters the file and ties the module to more of the platform than it needs. The file should import only what it actually uses, with no change in behaviour.

At the top of the PositionTracker module file, alongside the Prism, Puzzle.Predefine and TCoreAPI imports it needs, there are imports for PositionTracker.Utils, Puzzle.Core, Puzzle.Model.Account and its Accounting namespace, Puzzle.Predefine.Format, the account services namespace, and static imports of ICalendarService and IOpenApiService. As far as I can tell, nothing in the file refers to them. Each one probably ties the module to another assembly, which gets in the way of building and unit-testing the module's section parsing on its own. I'd rather drop the imports than add stub assemblies or references just to satisfy them. The view model file in this project needs the same cleanup.

The risky cases are the static imports and any extension methods brought in through a namespace. An unqualified member or extension call that relied on one of them would stop compiling, and a dropped namespace could change which overload is picked. A compile proves the first case. For the second, I'll confirm that the month-list and underlying lookups behave as before. A module test should pin what getSymbolMonthList returns for a "type.exchange.code" section and what gets recorded in _mapUnderlying.